Several test classes each carry their own private copies of the same two helpers: saving entities in one transaction and polling until a condition holds. Some tests still poll with hand-written sleep loops. The copies differ slightly and can drift apart. Give the suite a single shared version that every test class uses.

In this test class, Save opens a transaction on AppSingleton.Instance.Session, saves each entity and commits. Until polls every 20 ms for a fixed ten seconds. Other test classes hold near-identical Save copies, and some Until copies take an optional milliseconds timeout. A few tests instead loop up to 100 times with 50 ms sleeps. So the same two ideas are written several ways, and the versions already differ in signature. I'll move both into AppFixture as public static members, with Until taking milliseconds and defaulting to 10000. That keeps this file's ten-second behaviour and lets callers shorten it. Each test file then gets a using static for AppFixture, so call sites stay unchanged. A base class would also work, but these classes may already inherit from something else, so a static import is less invasive.

Every local copy has to go at the same time. If one stays behind, the local version quietly shadows the shared one. AppFixture probably needs a using for whatever namespace defines IEntity. The hand-written sleep loops become Until calls with 5000 ms, which matches their old 100 × 50 ms budget. Until does not fail on timeout, so the assertions that follow each call still decide whether the test passes. The existing tests running green again is the check that nothing changed in behaviour.